Across the REST response classes, controllers and exception types, HTTP status codes are written as bare integers such as 200, 201, 400 and 500. They should be expressed in a self-describing, framework-standard way, so the intent is obvious when reading the code and typos are less likely.

In ApiResourceCreatedResponse, both the generic and non-generic classes hard-code 201. It appears in constructor bodies and as the default value of the statusCode parameter. The generic overload takes an int and the non-generic one an int?. The same literal pattern appears in the success, paged, key-value and name-value responses, in the exception and exception-detail types, and in the CRUD controllers' StatusCode calls. ASP.NET Core already provides named constants on Microsoft.AspNetCore.Http.StatusCodes. Using those is better than defining our own enum or constants class, because that would duplicate what the framework ships.

StatusCodes.Status201Created is a const int. That means it can still serve as an optional-parameter default, and it converts to int? for the non-generic overload. Behavior stays identical, so the only extra work in each file is adding the using directive. A test should check that each constructor still yields 201, both when called with no status code and when a status code is passed explicitly.